When a preset is recalled, the app waits three seconds and then re-reads the camera's focus mode and auto-tracking status (tracking mode, tracking sensitivity, framing sensitivity) to refresh the UI. If the user picks another camera in the device list during those three seconds, the status is read from whichever device is selected at the end of the wait, not from the camera that was recalled. This applies to both network and USB cameras. The status read after a recall should always come from the device the recall was sent to, whatever the selection is by then.

Today both recall branches start a Task.Run that awaits Task.Delay(3000) and then reads devicebox.SelectedItem again for each status call. In the network branch that means AFMFStatus_Print, AutoTrackStatus_Print, TrackModeList_Print, TrackSenseList_Print and FrameSenseList_Print each cast SelectedItem to deviceItem for IP and, all but AFMFStatus_Print, for model. In the USB branch the AFMF_GetStatus, AutoTracking_GetStatus, TrackingMode_GetStatus, TrackingSensitivity_GetStatus and FramingSensitivity_GetStatus calls on usbView each take SelectedItem as UsbDevice. The comment above the network block even says the reads act on whatever is selected when the delay ends. So the cause is late binding. Any selection change within three seconds sends the status queries to the wrong camera. If the new selection has a different type, for example a network item while the USB branch runs, the cast gives null. The calls also read a UI control from a thread-pool thread.

The fix is to capture the target on the UI thread right when the recall is sent. I take the deviceItem from devicebox.SelectedItem before Task.Run and use that one captured object for all five calls. In the USB branch I capture both the UsbDevice and the usbView reference, because usbView is a field and could be swapped while the delay runs. I could instead cancel the pending refresh on selection change, or compare the selection after the delay and skip. But the recalled camera's status is still useful, and capturing is the smallest change that makes the reads match the recall. I also fix the stale comment so it describes the captured device.

For edge cases: the network branch calls PTZF.Preset_Recall with current_IP, while I capture the item from the list. Those should agree at recall time, but it is worth checking that current_IP always tracks the selection. If SelectedItem is null or of the other type at the moment of recall, the captured value is null and the later calls would fail just as they do now. Whether the Print helpers marshal their UI updates back to the UI thread still needs a look; capturing does not change that.

A test should recall a preset on one device, change the selection within the three-second window, and check that all five status queries go to the recalled device's IP and model, or to its UsbDevice, and not to the newly selected one.